Enums and helpers that the editions share (such as PreviewState, PageFormat, PageOrientation, CharSet and the color conversion helpers) are defined in each edition's own namespace. We want them defined once in a common namespace that every edition uses. The parameterless preview call in the Enterprise control should also open the preview maximized, both when embedded and in an external window.

Right now the no-argument PreviewDoc either embeds the preview in the control's client area (shrunk by 2 pixels on each side when a border is drawn) or opens an external 640×480 window. Both branches pass (int)PreviewState.ShowUnLocked to VPEDLL.VpePreviewDocSP. With PreviewState moving to the shared VpeCommunity namespace, this file needs that using directive. I am switching both calls to PreviewState.Maximized so the default preview opens maximized in either mode, and the two branches stay consistent. Whether ShowUnLocked still exists in the shared enum, and how the native call treats Maximized for an embedded window, both still need a look. The overload that takes an explicit PreviewState is untouched.

The other files that use these types need the same using. One catch is that the shared CharSet clashes with System.Runtime.InteropServices.CharSet. DllImport attributes that mean the interop enum must name it in full, and files that mean the shared one can alias it. Code that refers to PageFormat or PageOrientation by their old edition-qualified names must point at the shared namespace instead. A unit test should confirm that Utils.ColorToInt and Utils.IntToColor round-trip a color in COLORREF byte order. The preview state itself depends on the native DLL, so it is hard to pin down with a test.